Once a chat holds more lines than its view can show, the newest line and its reply choices should sit at the bottom of the view, with the oldest lines scrolled out of sight. This should still hold after the game quits and restarts from saved data. Today a long chat does not reliably keep the newest line and its replies on screen.

In the test host, the chat scroll's content is anchored and pivoted at the top of its 180×200 view. Items fill from the first downward, so once the conversation outgrows the view the newest line lands below the visible area. I want the view to fill from the last item with the content held at the view's bottom. Reversing the LoopVerticalScrollRect and anchoring the content at y 0 gives that directly. Scrolling to the end after every new line would fight the recycling scroll rect instead. The cell's text also needs to span its bubble. Otherwise the right inset the game sets through offsetMax probably shrinks the text rather than leaving the template width.

The existing chat test should keep its data folder and continue past the first reply. It should wait, with a longer timeout, until "LEFT" appears. It then asserts that "Which door now?" is visible and "Can you read me?" has scrolled away. After a quit it restarts from the same data and checks the same three things, since the layout after a reload is the case most likely to break.